The start page view model is hard to read and maintain. It refers to the connection page interface, the new-connection and open-file commands, recent file items, recent file groups, group items and the image converter through namespaces whose names are unclear, and it calls several helper members (on groups, recent items and the converter) whose names say nothing about what they do. Anyone changing the start page has to chase each reference to learn its purpose. The wanted outcome is that these types and members have names that describe them, with start page behaviour unchanged.

Right now StartPageViewModel implements IConnectionPage through the qualifier dEBxXAepuIyFhSQ1Sr. It builds its commands from QGVZtyidBDSx66uO4is and yNLHPIithcXBJQCE2Z3, and it holds recent items and groups typed through WLXwCqx6YtPqr25bwo and j1DGVN4V4tUZJUUfEY. Pinned entries are iterated as j5RT7bblv5F0XUwNDn.GroupItem. The member calls are just as unclear: nnYtBdGhGV on ImageConverter, uvR6yEOyOj on a group, and TUl6IAPSLF and XcC6fojLt7 on a recent item. The code works, but every line that touches these needs a lookup before it can be understood.

I can name each member from how this class uses it. The converter method takes a connection link and its result goes into a ConnectionItem's Image, so ToBitmapSource fits. The group method's result is looped over as GroupItem values, so GetItems. On a recent item, the call that receives "content" chooses the template, so SetTemplate. The call that receives "not_pinned_" plus the index gives each item a distinct string, so SetKey. The types keep their simple names and lose the unclear qualifiers, so they need to live in, or be imported into, namespaces this file already uses. Those declarations are in other files, and the renames have to happen there as well, together with every other caller of the old member names.

I'm leaving the two commands fully qualified as StartPage.Commands.NewConnectionCommand and StartPage.Commands.OpenFileCommand instead of shortening them. The class has its own NewConnectionCommand property, but inside the constructor a bare NewConnectionCommand after new would bind to the type, not to that property. I qualify OpenFileCommand the same way for symmetry, and because a member with that name probably exists next to SetOpenFileCommand.

Dropping the qualifiers can cause collisions. WPF has System.Windows.Controls.GroupItem, and System.Drawing has an ImageConverter. If either namespace is imported here, the short names become ambiguous or bind to the wrong type, so the using directives need checking. Names can also be referenced outside C#. XAML data templates or bindings that name RecentFileItem, RecentFileGroup or GroupItem by namespace need checking. So does any persistence of pinned groups that writes type names, since a rename could stop saved pins from loading.

Behaviour must stay exactly as it is. RecentItems and GetRecentFileGroups keep lazily creating their collections. A connection whose link is null still gets a null Image. UpdateRecentItemImages and the pinned-item refresh still walk the same collections. The "content" template string and the "not_pinned_" key format do not change, and any lookup that compares against those keys depends on that.

A test should build the view model over a recent files source with two paths. It should check that two items appear, named after the file names, with keys "not_pinned_0" and "not_pinned_1" and the "content" template. It should also check that GetRecentFileGroups returns the same list instance on repeated calls. For connections, a connection without a link should yield an item with a null Image, and one with a link should get the converted image. A full build, XAML included, is the main guard against a missed reference or an ambiguous name.